The test doc comments refer to internal "job" numbers such as job 26 and job 19, alongside the part numbers. Readers have no way to trace these numbers, and the same job number sometimes points at unrelated work. The comments in the compositing tests should describe what each test checks and keep only the part references.

In this test file, the class summary names part 016 (2D texture compositing) with job 26 and part 022 (layer renderer) with job 19. Two test summaries also begin with "Job 26:" and "Job 19:". The part numbers and the prose already say what is covered. The job numbers add nothing a reader can follow, and they bind the comments to some outside scheme that can drift. The same tagging probably appears across the test suite: the script node, texture file, compositing operator and asset node tests carry it too. So I'll strip it in every test file at once, not just here, and check the rest of the test tree for other "Job N" or "jobs N/M" mentions.

I'll keep the part references and drop only the job numbers. Where a sentence opens with "Job 26:" or "Job 19:", I'll capitalise the word that follows so the sentence still reads. Only comments change. No test names, assertions or code change, so there is no behaviour for a test to pin down. The suite only needs to still build and pass as before.